A TIFF whose NLD calibration tags hold something other than a table of doubles (for example a three-byte blob) should still open, with the identity calibration applied. Today it probably fails as soon as the calibration object is constructed, before the reader's fallback to the identity can take effect. Only the forward table is ever used, so a bad inverse table should not matter either.

LabScanCalibration is a primary-constructor class whose Table and Inverse properties call Decode on the cal and inv blobs at construction. A malformed blob probably makes Decode throw right there, and that is earlier than CreateCalibrationTable. My understanding is that the reader wraps only the CreateCalibrationTable step in its fallback to the identity, so an exception from the constructor escapes it. Inverse is decoded too, although nothing in this class reads it. That means a corrupt inverse blob alone can break loading.

I will make the constructor store only cal and bits, and call Decode on cal inside CreateCalibrationTable, keeping the interpolation as it is but using a local table. The inv parameter stays so the call site does not change, but it is no longer decoded. The Table and Inverse properties go away, so I still need to check for any callers. I considered keeping the properties and making them lazy, but moving the decode into the method puts every failure, including index errors from a table too short to interpolate, inside the same fallback. I will update the doc comment to say this. The test should build a TIFF with both NLD tags set to three bytes. It should confirm that reading succeeds and that Calibration[9] equals 9, which is the identity.